After a first-time login from the login form, users are not offered the chance to save their account on the device for device authentication. The prompt only appears when someone was already signed in before logging in. It should appear after any successful form login that meets the other conditions.

In the login flow, the code computes shouldShowSaveDeviceUser by awaiting ShowSaveDeviceUser(useDeviceAuthentication) before SignInAccount runs. The comment above it says this is deliberate: the check reads IsSignedIn as it was before this login. So a user who is not signed in when they submit the form never sees the save prompt. That is the common first-login case, which is exactly when offering to save the device user matters most. The other conditions are authentication being supported and configurable, a frequent flyer in memory, the device being able to save this user, and the call coming from the form. Some of these probably also depend on state that SignInAccount populates, such as the frequent flyer, though I still need to confirm that.

The simplest fix is to await SignInAccount first and evaluate ShowSaveDeviceUser afterwards, then update the comment to match. I am not adding a separate "was signed in" flag, because the intent is that the user is signed in now. NotificationService.ResetContactData and the shouldShowSaveDeviceUser branch keep running after sign-in, as before. One edge case: if SignInAccount throws, the evaluation is now skipped. That seems correct, but the surrounding catch should be checked. A test should pin down that a login from a signed-out state with all other conditions met shows the save prompt.